When a tree is cut into sections, the last section can run past the tree's actual height. The taper function is then asked for a diameter above the top, which can give wrong top diameters or stop the loop early and drop a real section. Evaluating the top diameter should never go beyond the tree's height.

In the sectioning loop, `currentHeight` grows by `sectionLength` each step and is kept in decimetres. It is divided by ten and passed straight to `tpEN.GetDiameter` to get `topDiametreBarkedLast`. When the final step overshoots the tree, the taper is evaluated above the top. There it probably returns NaN or a meaningless value. On NaN the loop breaks without adding that section, so the last piece of stem is lost.

My fix is to clamp the height passed to the taper with `Math.Min(currentHeight, _tree.Height)`. I leave `currentHeight` itself unchanged so the section bookkeeping stays as it is. I assume `_tree.Height` uses the same decimetre unit as `currentHeight`, and that needs checking. At exactly tree height the diameter should be near zero rather than NaN. A test should use a tree whose height is not a multiple of `sectionLength` and assert that the final section is kept with a finite top diameter.